A "use a boost" stage mission never completes when the boost is used at the start of a stage. The boost is used before the stage's missions start tracking, so the use goes uncounted. The mission should register that use. The result screen's interstitial behaviour should stay correct too.

In the stage setup coroutine, the hero is spawned and its level-based properties are set. Then ConsumeBoostItem runs, and after that the coroutine waits on Ready, which folds the boost's extra health into the hero's maximum. Only later, after the buff reward items are added to the result manager, does missionMgr.BeginStageMissions(pty.missionIDs) run. By then the boost-use event has already fired, so a mission that counts boost use never sees it. I'm moving BeginStageMissions up so it runs right before ConsumeBoostItem. I'm not moving the consume call down, because it has to stay before Ready or the extra health isn't included in the maximum.

I still need to check that BeginStageMissions doesn't depend on anything set up between the old and new positions, such as the buff reward items. I'll update the comment to explain both ordering constraints. The test should use stage 1030 with a boost item (401) in the save and only one spawn left. It should assert that mission 100302 is among the completed missions, then kill the zombie, step forward, and check that adMgr.passCount stays 0.